The main form's method that saves the active chart's template and drawings, SaveTemplateMtFnViesScrip, has a name nobody can decode. Its helper FolderPath and its fields _newbarsize and _folderName likewise don't say what they hold. This makes the save flow hard to follow and easy to misuse. Please give them descriptive names without changing behaviour, and update the chart's callers.

The chart calls m_frmMain.SaveTemplateMtFnViesScrip in three places, each guarded by m_ActiveChart == this: when a multiframe switch starts, in ChangeScrip, and after saving a chart to disk. On the main form, that method checks MultiframeFlag, then ChangeScripFlag, then savecharttodisk. The first two branches call FolderPath to build _drawingpath. At the end it appends the added-indicator list to _fileName. The name does not describe any of this. FolderPath really sets the drawing path, _newbarsize holds the split document title (only index 1 is read as a bar size), and _folderName holds date and time parts. Renaming them to SaveTemplateAndDrawings, SetDrawingPath, _titleWords and _timeParts says what they do. I'm also renaming the local _testData writer to templateFile.

This is a pure rename. Branch order, the "MF_" and "LD_" prefixes and the path building all stay as they are. I'll rename the method instead of adding a wrapper under the old name, because the method is internal and its only callers are these chart calls and the comment in the save-to-disk handler. I'll update that comment too. I should still search the project for any other callers before removing the old name. No test should show any change: saved drawing paths and template contents must match what the code produces today.